The effective-current routine `RatedCurrent` is documented as taking a torque vector in Nm and a rated torque. The formula actually works on currents and divides by a cycle time. Anyone reading or calling it is misled about what to pass. Its parameters and documentation should state the real quantities and units, and its results must stay the same.

`RatedCurrent` returns 0 for a null or empty array. Otherwise it sums each element squared times `dt`, multiplies by `1/MT0` and takes the square root. That is a root-mean-square over a duration, so the second argument is the total cycle time, not a rated torque, and the array holds currents in A, not torques in Nm. The names `MT` and `MT0` and their doc comments describe a different formula, which invites callers to pass the wrong values. I will rename the parameters to `current`, `tCycle` and `deltaTime`, correct the XML docs, and update the inline comment. That comment already notes that a non-positive divisor gives Infinity or NaN rather than zero. The arithmetic stays exactly as it is, so this is purely a clarity fix, in line with similar renames elsewhere, such as `samMechaSizing` to `cmcInOut` and `tmp` to `staticTorque`.

Callers that pass arguments by position are unaffected. Any call using named arguments such as `MT:` or `dt:` would stop compiling, so callers still need a look. A test should pin the existing behaviour: null and empty inputs return 0. Currents {2, 2} with `deltaTime` 1 and `tCycle` 2 give 2.